The expression parser in Mathlib is hard to follow because several of its locals have cryptic names. `s0` is the input with spaces stripped, `spans` is the span over that string, `i0` is the running step counter, and `check`/`test` hold the parts of a number before the factorial check. Anyone reading or changing the parsing has to work out what each of these holds from context. Please give these locals descriptive names so the parsing logic reads clearly. Parsing behaviour, thrown exceptions and messages, and the operations produced must stay exactly the same.

The parsing method first strips plain spaces from `s` into `s0`. It walks `s0` to count and balance absolute-value bars, then appends the missing closing bars to both `s0` and the by-ref `s`. After that it wraps `s0` in a span called `spans` and parses operations from it. `i0` is a BigInteger that numbers each produced `Operation` through `OperationIndex`. Inside the factorial branch, `current` is split on '.' into `check`, and the fractional part is parsed into `test` so that a zero fraction like "5.0" can be dropped. None of these names says what the value is, and `s0` next to `s` is especially easy to mix up. The invalid-expression and missing-operand messages deliberately use `s`, the caller's text with its spaces kept, while indexing uses `s0`.

I will rename `s0` to `withoutSpaces`, `spans` to `expressionSpan`, `i0` to `operationIndex`, `check` to `numberParts` and `test` to `fraction`. These names say what each value holds. `withoutSpaces` also keeps the distinction from `s` visible wherever the two appear together: the exception messages still concatenate `s`, and all indexing and length checks go through `withoutSpaces`. I am not restructuring anything. Turning the loop into helper methods or removing the duplicated bar-appending is tempting, but that would change more than naming and make a behaviour-preserving review harder.

The risk lies in the spots that must keep pointing at the same variable. The appended bars must still go to both `withoutSpaces` and `s`. The `index - 2` look-back for a double factorial must still read the stripped string. The `index >= withoutSpaces.Length` checks for a lone number and for a trailing operator must still compare against the stripped length. Every `i0++` must become `operationIndex++`, including the Pi steps, the bare Fact steps, the `Operation(intLeftHand, ...)` constructor call and the binary steps. Otherwise the numbering of steps would change. `index` and the loop's `i` stay as they are because they are already conventional.

The new names must not collide with anything in scope. `operationIndex` sits next to the `OperationIndex` property used in object initializers. C# resolves `OperationIndex = operationIndex++` correctly because of case sensitivity, so that is fine. The `fraction` out variable is declared inside the `if` condition, and I need to make sure no other local in the method already uses that name.

Nothing outside the method should need to change, since these are all locals. The by-ref `s` parameter keeps its name, so callers are untouched. I will still search the method for any leftover `s0` or `i0` that would fail to compile or, worse, bind to something else.

The existing tests should pass unchanged. They should pin down cases the comments describe, since those cover every renamed variable. "2+|3" completing to "2+|3|" checks both appends. "5!!" yields two Fact steps, which checks the look-back. "5.0!" parses while "5.5!" throws, which checks the split parts. "3!+2" gives Fact then Add, and operation indices rising in order across Pi, Fact and binary steps checks the counter. "2+" throws with the original spaced text in the message, which checks that `s` is still used there.